The store swallows database errors. Loading a file that is not a valid store quietly gives back whatever was collected so far, and a failing query returns null. Callers cannot tell a real failure from empty data. Errors should reach the caller as exceptions.

Right now the method that gathers tables catches every Exception in an empty block and then returns whatever `tables` holds. `GetDataTable` catches everything and returns null, and its doc comment promises exactly that. So pointing `Store.Load` at a junk file, or querying a missing table, gives no clear signal, and a null may only show up later as a confusing failure somewhere else. I will rethrow in both catch blocks with a bare `throw;`, which keeps the original stack. I prefer that to deleting the try/catch because the blocks stay in place if cleanup is wanted later. I will also update the doc comment so it says errors reach the caller.

Callers that checked `GetDataTable` for null probably need a look, since they will now get an exception instead. The tests should pin down two cases. A file filled with 1024 'x' characters must make `Load` throw `SQLiteException`. Selecting from a table that `tableIsExsit` reports as absent must also throw `SQLiteException` rather than return null.